Multiband EQ control ids are built from the rack's band count (8, 16 or 24), with every other type falling back to 24. Distinct rack types can therefore share one id. Each type's controls should carry an id naming that type, matching the other effect builders.

Today BuildMEqControlGroup builds its prefix as the tablet instance prefix plus "FxMEQ" plus a number. MEqASuperMix gives 8, MEqCStudioRack gives 16, and any other EffectsRackType gives 24. The id therefore describes a band count, not the rack. Two types with the same count, or any type that falls into the 24 default, end up with the same control group id and the same control names. The dynamic EQ and auto-gain builders are also dropping their numeric suffixes in favour of "Fx" plus the type name. I want this builder to follow the same rule, so the prefix becomes tabletInstancePrefix + "Fx" + type.ToString(). This is simpler than extending the ternary chain, which would only postpone the next collision.

The catch is that renaming an enum member now changes every id built here. Whatever consumes these names, probably the MEQ view models and any saved assignments, still needs a look so it uses the same scheme. A test should pin that prefix "Tab1" with MEqASuperMix yields ids starting "Tab1FxMEqASuperMix". It should also check that different rack types produce different group ids.